The command-line manager no longer builds against the shared enumerations, whose types and members have been renamed. Mapping "auto" and "manual" to a transport type, and creating targets from addtarget, addtargetiprange, addtargetfile and addtargetnetgroup, all refer to the old names. The command-line tool should compile again and behave as before: the same switches should produce the same transport choice and the same kinds of target rows, with status and group-status codes the rest of the product expects.

The transport parser maps "auto" to TransportType.Automatic and "manual" to TransportType.Manual. The target builder fills a DSSearchTarget target row. It sets a negative placeholder id, the name and TargetStatusCd from TargetStatusType.Active. It writes TargetGroupId through the indexer and TargetGroupStatusCd from TargetGroupStatusType.LoadAllTargets. The caller passes TargetType.Computer, IPRange, TargetFile or NetworkGroup, depending on the switch. The shared enums now use different names, so each reference has to move.

Most of this is a one-to-one rename. Automatic becomes AutoPipeService and Manual becomes ManualSocket. The status enum is now TargetStatus, and its member is still Active. Computer becomes HostName, TargetFile becomes FileList and NetworkGroup becomes NetContainer, while IPRange keeps its name. The group status is the one I need to check. The type is now TargetGroupStatus, and the member that fits a group created from the command line is probably Private, not a renamed LoadAllTargets. These values are cast to int and stored in the dataset, so the numeric value matters more than the name. I still need to confirm that each new member carries the value the server and the stored data expect. If Private differs from the old LoadAllTargets value, that change in behaviour should be deliberate.

I keep the casts and the indexer write for TargetGroupId as they are. Other callers of these enums in the project probably need the same renames, so the whole solution should build cleanly. A test should pin down the mapping: "auto" and "manual" give the expected transport values, and each addtarget switch produces a row with the matching TargetTypeCd, TargetStatusCd and TargetGroupStatusCd.